The settings tree that administrators use to grant CBCU rights to user groups has no automated coverage. Only the settings store itself is tested. Nothing confirms three things the tree must do. Ticking a functionality under a group should grant that right to the group's users and also switch the plug-in on for the group. Switching the plug-in off should take those rights away again. A functionality the hardware does not license should be shown greyed out. A regression here could silently leave users with the wrong rights, so a test should pin down this behaviour.

The existing tests in this class prepare an encrypted settings file in a temp path with EncryptedSettingsFile.SaveSettings. They build a SettingsStore over it and query isFunctionalityEnabledForUser and isCustomerPluginAllowedForUser directly. The view-model layer that sits on top of the store is never exercised. That layer is SettingsViewModel.CreateSettingsList with its plug-in node and child functionality nodes. The coupling between a child tick and the parent switch is exactly the part most likely to break unnoticed.

I'll follow the same pattern and add one scenario. It uses a single HostGroup "Service" in a HostConfiguration. The saved file has every Functionality set to false for that group and the group's plug-in flag set to false. The store gets an empty first list, which I take to mean nothing is licensed, and the full functionality list. I'll get the tree from CreateSettingsList("CBCU", configuration, store, new CBCUCustomerSettings()) and take the single plug-in node beneath the top level. From there I find the child named "VINWrite". The tree probably localizes its labels, so Localizer has to be initialized with a HostLocalizer first. SettingsViewModel and Localizer live in the Vallario.ServiceTool.Plugin namespace, so the test file needs that using.

I'll drive the nodes through IsChecked rather than calling store setters. The point is to prove that the tree writes through to the store, and the store's own behaviour is already covered. After ticking VINWrite, the plug-in node should report checked. The store should show the group allowed to use the plug-in, and a HostUser in that group should have VINWrite enabled. With nothing licensed, the VINWrite node should have Enabled false. Even so, the tick still writes the right, and the assertions capture that as well. Then unchecking the plug-in node should clear both the functionality right and the group's plug-in permission.

Like its neighbours, the test deletes the temp file in a finally block, so a failed assertion leaves nothing behind. It asserts only through the store and the node properties, not through file contents. That keeps it independent of the encrypted file format.